On the map, tapping a track that is still closed opens its info panel and marks it as selected, and pressing Race can then load it. Closed tracks should ignore the tap, so the current selection and the track that gets raced stay unchanged.

Right now OnTrackPointClick on the track point controller always calls the map's ShowTrackInfoPanel and turns on SelectedMark, whatever state the track is in. A click on a closed track therefore replaces the current selection, and RaceButtonClick probably then loads that track. The simplest fix is a guard at the top of OnTrackPointClick that returns early when Track.State is TrackState.Closed. Hiding or disabling the point on the map might also work, but a guard in the click handler covers every route in. It also keeps the previous selection (Track1 by default) as what the info panel and Race button use.

For the test, I'll close Track5 after the map loads, click it, then press Race. Three checks: SelectedMark is off, the info panel still reads "Track 1", and the pending scene is "Track1". Because of the guard, the existing map tests need every track to start out unlocked. So LoadMap sets each template in TracksConfig to TrackState.Played before loading the scene. Otherwise any test that clicks a point on a track that starts out closed would quietly do nothing.